The UI window toggles look up their keybinds by bare strings such as "inventory" and "clan". A typo in a string compiles fine and fails silently at runtime. Refer to each action by a named definition so that a mismatch is caught at compile time.

In Awake, the UI code tracks its toggles by passing string literals to Keybinds.Track: "inventory", "skills", "clan", "map" and "dungeon". Any mismatch with the names Keybinds actually knows would only show up when the key does nothing. The chat, numpad-enter and escape actions are plain InputActions with fixed bindings and are not tracked through Keybinds, so they stay as they are.

My plan is to have Keybinds expose a named member per action (Inventory, Skills, Clan, Map, Dungeon) and pass those members instead of the literals. The player controller's select_nearest, select_npc and attack calls should move the same way, so that no string callers of Track remain. The members must carry the same underlying names the strings had. Otherwise saved rebinds would no longer line up, and I still need to confirm how Keybinds persists them. A test should check that each member resolves to the same binding the old string did.